Knowledge-base articles cannot hold Products or Categories the way cases, opportunities, campaigns and appointments can. The article dialog has product and category buttons, and its OK button stores their values, but an article's field list does not offer those two predefined fields. Articles should carry the same Products and Categories fields, and values saved on an article should read back.

The predefined field table tags each field with the kinds of records it belongs to. Categories (60025) and Products (60028) are tagged "COAP", so articles are left out. The per-kind filter has a case for appointments that asks SystemFields.IsForAppointments, which is hard-wired to 'P'. It has no case for "Article", so an article's definitions probably never include these fields. I am giving articles their own letter, K, and adding it to both fields' tags. I am also widening IsForAppointments into IsFor(key, records), so that appointments pass 'P' and a new Article case passes 'K'. Adding a second near-copy of the same method would be the other option, and I prefer the one general method. The records-letter comment needs to mention K.

The test inserts an article, reads its definitions with ReadUdfDefinitionAndUdfList, and expects exactly one Products definition and a Categories definition. It then fills in a Products value of "Printer", inserts it against the article key, and reads it back. That checks the round trip the dialog's OK relies on, not just that the fields are listed. Other callers of IsForAppointments still need a look so they can move to the new method.